Stores synced into the local Couchbase database are saved with two misspelled or differently cased field keys: "pickUp" and "stateAdress". Anything that reads those fields by the expected names "pickup" and "stateAddress" gets nothing. The stored keys should match the expected names so store pickup availability and state address are found.

The code that builds a Couchbase document from a store sync item writes each property under a string key. Most keys are lower camel case and read fine. Two are wrong. The pickup flag goes under "pickUp" and the state address under "stateAdress". Couchbase keys are case-sensitive, so a reader looking for "pickup" or "stateAddress" finds nothing. The C# model property StateAdress is itself misspelled, and that is probably how the typo got into the key.

I will fix only the document keys and leave the model property names alone, because renaming StateAdress would spread into other code. Documents already saved keep the old keys until the next sync, so readers may still need a fallback. I still need to check every place that reads these documents so the same key names are used there. A test should write a store with PickUp true and a state address, then read back "pickup" and "stateAddress" and get the same values.